When a tile layer is set up against another tile set and the user accepts the warning dialog, the layer currently gets only the shared setup result. It keeps its own tile size and resolution. It should take over the other tile set's tile field width and pixel dimensions, so that the two tile sets line up before acquisition starts.

Right now, when the warning dialog returns MessageDialog.Result.Ok, the code calls AnalyticsService.UpdateTileLayer(thisTileLayer, setupResult) and returns true. The existing comment says the layer is "resized to the shared setup result". That resize apparently does not carry over the other tile set's tile size or resolution. thisTileLayer still has its own TileHfw, TilePixelWidth and TilePixelHeight. The layers then probably disagree on tile geometry even though they share a setup result. My fix is to copy those three values from tl onto thisTileLayer before UpdateTileLayer runs, so the service works from matching dimensions. I'll also update the comment to describe the new order.

I'm doing the copy here rather than inside UpdateTileLayer because only this accepted-warning path has tl at hand. Changing the service would affect callers that have no reference layer. The order matters: if UpdateTileLayer derives anything from these properties, the copy has to come first. Whether it does still needs a look. A test should accept the dialog and check that thisTileLayer ends up with tl's TileHfw and pixel sizes, and that the service still receives setupResult. A second test should check that declining the dialog leaves thisTileLayer unchanged.